When a new day begins, the main panel resets some per-day user values, but nothing records that a new daily login happened. Nothing on the main panel reacts to it either. We want the first main-panel visit of each day to run the daily login handling.

In the day-rollover branch of MainPanelControl, the code resets ShowDoubleBonousCount to 0, sets IsShowDoubleBonous and IsShowFreeStaminAd to true, and then calls SaveUser. No login-day state is stored anywhere. The panel's refresh routine runs CheckGourmetMachine and CheckPhysicsBoxGift, then does the facebookButton check, and has no daily step. My plan is to mark PlayerData.instance.NewDailyLogin = 1 inside the rollover branch, before SaveUser, so the flag sits next to the other per-day resets. Then I add a DailyCheck call next to the other Check calls in the refresh path so it runs whenever the panel refreshes.

DailyCheck and the NewDailyLogin field belong to other code that still needs writing or a look. In particular, I need to confirm whether PlayerData is saved by SaveUser or saved separately. DailyCheck should consume the flag and reset it to 0, so repeated refreshes on the same day do nothing. A test should cover three things: a day change sets the flag once, the refresh triggers the daily handling exactly once, and a second refresh on the same day does not trigger it again.